The header of the generated family-law forms puts the wrong attorney detail in the firm-name box; it should show the attorney's agency. The list of court forms also needs to cover the FL-142 continuation sheet and the combined templates, so overflowing items can be printed.

Today the header fill writes model.attorney.FirmName into tbFirmName, next to the state bar number, name and address. The box should show the attorney's agency, so I fill it from model.attorney.Agency. Each form that fills this header needs the same check, and a test should confirm that tbFirmName gets the agency text.

This file also declares FamilyLawFormNumber with only FL142, FL160 and FL161, documented as picking the continuation page for AppendContinuation. The new FL142_Continuation in the helpers loads FamilyLawFormNumber.fl142_continuation, and the resources hold one template per member, including combined ones. Adding members here would tie the helpers to this report file, so I take the enum out and let it be declared alongside the helpers. It probably keeps FL142, since Form142 still uses it. Before moving it, I need to check whether callers of AppendContinuation, or anything else, rely on the current 0/1/2 values. A test should confirm that every member loads a matching template.